Inventory's setup wraps the event listener lambdas in needlessly verbose System.Action constructors, and the helmet-change handler re-tests number == 0 inside a branch that already guarantees it. This is a behaviour-preserving cleanup so the code reads plainly and is easier to maintain; Inventory_2's spear binding gets the same tidy-up.

In Inventory's setup the three listener fields, A_ChangeSpear, A_ChangeHelmet and A_OnChangeBooster, are each built with an explicit new System.Action<object>(...) around a block-bodied lambda. Since the fields are already typed, plain expression lambdas assigned directly give the same delegate. I still keep them as stored fields rather than passing inline lambdas to RegisterListener, because the existing comment notes that OnDestroy must remove those exact instances. An inline lambda would create a fresh delegate that removal would not match. Inventory_2 has the same spear binding pattern, so I tidy it the same way.

In the helmet method, the outer number == 0 branch contains a redundant inner check of the same condition. I flatten it so the sprite is nulled and the Collider2D disabled directly. Behaviour should be identical. A test would confirm that raising each event still triggers its change method and that number 0 clears the helmet sprite and disables its collider.